The test named PropertyGridTabsAndTrees checks three unrelated helpers together: the property grid, the tabs and the tree view. When one assertion fails, the rest are skipped, and the name gives no hint of which widget broke. Split it so that each widget has its own test, with a name that says what behaviour it expects.

PropertyGridTabsAndTrees builds one helper with Site.Html(new Person()) and runs every assertion against it. It checks the QPropertyGridView markup (table start, url, getProGridIDpg function), then the QTab, QTabItem and QTabItemEnd output, including the quote encoded as &quot; in the title, then the QTreeView checkbox flag and the markup. xUnit stops a [Fact] at its first failed assertion. So a break in the grid hides whether the tabs and trees still work, and the test name says nothing about what failed.

I will split it into three facts: PropertyGridLoadsFromUrlAndReadsRowsBack, TabsOpenWithEncodedTitleAndClose and TreesLoadFromUrlWithCheckboxesOrMenuClicks. The helpers don't appear to share state, so I won't use a shared fixture. Each test will create its own helper, and the grid test can inline it. I will not change any assertion, because the point is to report failures separately, not to change what is checked. The tree test keeps the remaining QTreeView assertions that follow in the method unchanged. No other file needs to change.